Two problems need fixing. First, when results are shown in siemens rather than ohms and the series resistance starts at 0 Ω, refitting a simple sweep should still converge: every well should report a good status, an acceptable goodness of fit and a membrane conductance near the expected value. Second, the device's threads keep logging while the user turns logging off and on. Those log calls must never throw while the log is being closed or reopened.

The existing fitting test checks only the default ohm settings. I will extend it. After those checks it sets Doc.Settings.ResOhms to false, calls doc.ModelChanged(), and refits everything with FitAll. For each well it asserts that Stats.Status is positive, that 1/Gm lies between 0.8e6 and 1.3e6, and that Doc.Settings.GOFOK accepts the stats. The difficulty is probably the series resistance starting at exactly 0 Ω. In the conductance form that likely turns into a division by zero or an infinite starting value, which would stop the fitter before it moves. The fix probably belongs in how the parameters are set up or converted when the unit setting changes. A test that only checked convergence in ohms would miss this.

For logging, the test needs a real race. A background thread calls Logger.Log in a tight loop and records the first exception. The main thread meanwhile runs Logger.Open and Logger.Close on a temp file up to 300 times, stopping early if a failure appears. The loop then ends, the writer thread is joined, the file is deleted, and the test asserts that no exception was seen. This should catch a Log call writing to a writer that Close has just disposed, or one that has not been fully opened yet. The Logger itself still needs a look so that Log, Open and Close share one lock or an equivalent guard, and a log line that arrives while the log is closed should probably just be dropped.